We are adding mouse, keyboard and touch input handling plus camera control, organised under new namespaces inside `Core`. Once that code is in, this utility class in `Core.Utilities` no longer compiles. Its camera fields, its UICamera lookup and its screen-click position all stop building. The class should compile again and behave exactly as before, so the new input work can land.

This class sits in `Core.Utilities` and refers to `Camera` and `Input` without qualification, relying on `using UnityEngine`. That works today. The new work adds `Core.Camera` and `Core.Input` as namespaces, though. C# name lookup searches the enclosing namespaces, `Core.Utilities` and then `Core`, before it reaches the file-level using directives. So `Camera` and `Input` now resolve to those namespaces instead of the Unity types. The affected uses are `mainCamera`, `uiCamera`, the `FindObjectsOfType<Camera>` call, `Camera.main` in `Start` and `Input.mousePosition` in `GetScreenClickPos`. Each of them stops building.

I'll fully qualify each use as `UnityEngine.Camera` and `UnityEngine.Input`. The new input code already writes `UnityEngine.Input.mousePosition` and `UnityEngine.Input.GetKey` the same way. A `using Camera = UnityEngine.Camera;` alias inside the namespace would also work. Explicit qualification keeps every use unambiguous without hidden lookup rules, though. Renaming the new namespaces would just move the clash elsewhere.

Behaviour must stay identical. `mainCamera` is still assigned in `Start`, and the UICamera search still matches on a substring. Other unqualified `Camera` or `Input` uses in this file, and in other files under `Core`, still need a look. The real check is that the project compiles and that click positions and in-view tests still behave the same.